The big-map scene works, but it is hard to read and move around. No area names appear on the map. The fixed markers layer stays empty. The only way to zoom is the slider, and the anchors for each region are rough guesses: only Liyue and Inazuma have positions, and Mondstadt and the Enkanomiya area have none.

I want:
- each region's name shown on the map, fading as the player zooms;
- a fixed marker at each region that has a known position, hidden once the view is zoomed far enough;
- zoom-in and zoom-out buttons next to the slider;
- better anchor positions.

Today the camera setup gives the `cameraController` the slider, sets `MapSize`, and wires the slider's `onValueChanged` to `ChangeFOV`. That slider is the only zoom control. The move mode is left at whatever the controller defaults to. I want the camera itself to do the panning, so I will set `m_moveMode` to `cameraController.MoveMode.cam` explicitly.

I will also hang two buttons, "+" and "-", under the slider's transform. They call `ChangeFOVbyButton` with false and true. The controller already exposes that method for stepped zoom, so using it is better than nudging the slider value by hand. I need to confirm which boolean means "zoom out". My reading is that false zooms in, to match 放大.

The area section currently builds a `points` dictionary with only LY and DQ at round coordinates. It then loops over every `Area`, creating an empty child of the 地区 root placed at its point, or at `Vector3.zero` when the area has no entry, and records it in `select.AreaTransform`. Nothing visible is attached, which is why no names show. I will add MD and YXG to the dictionary and tighten the LY and DQ values.

For names, each area point gets a child holding a `TextMeshPro` fed from the shared `AreaNames` table, indexed by `(int)area`. That table lives with the area picker, which also uses it for its button captions now, so the two cannot drift apart. The index only works if the table stays in `Area` order. I will attach `TranslationTextMeshPro` so the label follows the language setting, and `ShowByZoomTMP` plus `ChangesizeText` so it fades and scales with zoom.

For fading, I will put a `ShowByZoom` on the 地区 root with `isAlpha` set and `alphaIndex` at 512. The per-label component should pick that up from its parent, though I still need to check how `ShowByZoomTMP` finds its controlling component. Areas with no entry still get a label, and it lands at the origin. I will look into that separately rather than paper over it.

Static markers only make sense where a real coordinate exists, so I will create them only for areas in `points`. Checking `ContainsKey` before using `p` also keeps me from using the default value that `TryGetValue` leaves behind on a miss. Each marker mirrors the point prefab:
- a `SpriteRenderer`, a `BoxCollider2D`, and a `POIObj` flagged `isStatic`;
- an `IconRefresh` wired back to the POI, with Outside and Inside sprite children and a blank "static" sprite on the outside;
- `ShowByZoomSprite` and `Changesize`.

They go under `autoMap.STmarkers`, which gets its own `ShowByZoom` with `min` 0 and `max` 2048, so markers disappear beyond that zoom. Adding the `SpriteRenderer` before `POIObj` probably matters if `POIObj` looks it up on Awake. The point prefab gains the same renderer in this change, and its tag changes to "POI", so I should check that the static markers and the prefab agree on what `POIObj` and `IconRefresh` expect.

A test should check the following:
- two buttons appear under the slider and call `ChangeFOVbyButton` with the right arguments;
- the controller's move mode is `cam`;
- every `Area` gets exactly one label whose text matches `AreaNames`;
- `STmarkers` gets one child per dictionary entry, four in total, at the given positions;
- the two `ShowByZoom` components carry 512 for alpha and the 0 to 2048 range.